Snapping, picking and other nearest-point queries on a P&ID line segment do not land on the line as it is drawn. The segment is drawn as straight pieces between its vertices, so asking for the point nearest a given one should return a point on that vertex path. That keeps snaps and picks on the visible line.

The segment draws itself in the world-draw override as straight world lines between consecutive entries of Vertices, but it does not answer GetClosestPointTo. Callers therefore get whatever the base implementation returns, which probably knows nothing about this vertex path. I override GetClosestPointTo(Point3d, bool). For each pair of consecutive vertices I project the given point onto the span, clamp the parameter to 0..1 and keep the candidate nearest the given point. The search starts from the first vertex, so a single vertex still gives an answer. With no vertices I return the given point, because this override should produce a result rather than throw. The new GetClosestPointOnCurve helper on the same class throws in that case instead.

A zero-length span, where a vertex repeats, would divide by zero, so I take t = 0 there. The extend flag does not affect the result: candidates are clamped to the drawn ends. The new helper does honour extend on its first and last pieces, so the callers that pass extend as true still need a look to see whether this override should do the same. I use System.Math for the clamp, so the file needs a using System. Tests should cover these cases: a point off the middle of the second piece projects onto it, a point past either end returns that end vertex, a repeated vertex causes no failure, and an empty vertex list returns the given point.